When a category has subcategories, opening the category picker popup under Mono throws an exception from the TableLayoutPanel, so users cannot browse or pick a subcategory. Both picker popups should list second-level categories and let users select one without crashing.

Right now each top-level category gets a label spanning all 6 columns. Its subcategory links after it carry no column span, so they fill the 6 columns, up to six per row. When the last row of subcategories is only partly filled, the next 6-column label cannot fit in the leftover cells. Mono's TableLayoutPanel throws in that case instead of wrapping to a new row. My fix: keep a reference to the last subcategory link added and a count n of links. After the loop, widen that last link to cover the rest of its row, with span 6 - (n - 1) % 6. When the row is already full this gives 1, which changes nothing. When nothing is added, the reference stays null and I skip the call.

Skipped IDs in NO_DIS don't increment n, so the count matches what is really placed. Both popup forms share this layout, so both need the same fix. The test should add a parent with a child, plus another top-level category after it, so a 6-span label has to follow a partial row. Then it opens the picker for both Out and All and clicks the child. The popup should close and CateID should equal the child's id.